Startup and channel setup in ColorPalette carry needless temporaries. The exit code from app.Run() is stored in a variable that nothing reads, and CreateChannelConfig builds a config into a local only to return it. Behavior should stay the same, with the code tidier and free of unused-variable warnings.

In the startup method, the value returned by app.Run() goes into a local named result. Nothing in that method reads it, so the compiler or analyzers probably flag it as assigned but never used. In CreateChannelConfig, an AppIdentity with UserName, ServiceAddr and Suffix set is assigned to a local named communicator and then returned on the next line. That local adds nothing. I could instead pass the exit code on, for example by returning it from the entry point. That would change how the process exits, and this cleanup should not change behavior.

So I call app.Run() without capturing its result. I return the AppIdentity initializer directly. The DispatcherUnhandledException hookup stays as it is, including the note that e.Handled is left unset. The initializer values stay the same as well, so the channel configuration comes out identical. Nothing needs a new test. Any existing test that checks the ServiceAddr and Suffix from CreateChannelConfig should still pass unchanged.